The Excel import helper for items leaves the workbook file open after reading it, so the spreadsheet stays locked and handles pile up across repeated imports. The file should be released as soon as the data has been read, as the two other Excel import tools will also do.

Right now ReadExcelContext opens the workbook with File.Open, hands the stream to ExcelReaderFactory.CreateOpenXmlReader, calls AsDataSet, and returns the first table's rows. The doc comment even says the stream and reader stay open afterwards. Nothing ever closes the FileStream, so the handle lives until the garbage collector finalizes it. Meanwhile the file may be locked against writes, which is a nuisance when someone edits the sheet and re-runs the tool. The data itself is already copied into a DataSet, so the returned DataRowCollection does not depend on the stream staying open.

I'll make the stream a using declaration so it is disposed when the method returns, even if AsDataSet throws, and I'll fix the comment to match. I'm leaving excelReader alone for now. Disposing the stream is the part that releases the file handle, and that is the goal here. The same change goes into ExcelSkillTool and ExcelEnemyTool, whose ReadExcelContext has the same code and comment. A test should read a workbook and then confirm the file can be opened for writing right away, and that the rows and counts returned are unchanged.